When a player has claimed every challenge star reward, opening the reward list throws an index-out-of-range error. This happens while the progress text and progress bar are being filled in. The screen should still open in that state and show the star count against the final reward's requirement, with the bar filled.

After CreateList runs, the code reads list[m_nNextRewardIdxFromList]._missionCount twice. It uses it once for the "stars/required" label and once to compute fRate for the 151-pixel bar. Once everything is claimed, m_nNextRewardIdxFromList equals list.Count, so the first read goes one past the end and throws before the second is reached. I clamp the index once, with Mathf.Min against list.Count - 1, into nShowIdx and use it for both reads. I prefer this over hiding the progress UI or adding a separate "all claimed" branch, because it keeps the label and bar consistent and needs no other change. The bar already clamps fRate to 1, so with all rewards claimed it should show full against the last requirement.

This still fails if the list is empty, since list.Count - 1 would be -1. Whether that can happen probably needs a look where the list is built. A test should open the list with all rewards claimed and check the label shows the last mission count with no exception. It should also check that a normal mid-progress index is unchanged.